The exit-button accessor on the drag-and-drop popup hands back the wrong child, so anything wired to it acts on the popup's text instead of its close button. The comments around dropping a card, resetting the popup and laying out placed cards describe the children the wrong way round, which makes the drop and layout logic look broken when it is not. Separately, disposing the activity can fail when the area animation was never set up. The exit button should be reachable correctly, the comments should be accurate, and teardown should not throw.

The popup's children follow a fixed order, and the code disagrees about it. `CurrentPopupExitButton` returns `Children[0]`, and the drop comment says the exit button is at index 0 and the text at index 1. The same comment also says the exit button is only added when the correct answer is not being shown. In that case the popup holds only the text, so the text must be at index 0 and the exit button, when present, at index 1. The drop path disposes `Children[1]` only when `_showCorrectAnswerState` is false, which removes the exit button and leaves the text. The layout loop casts each placed card's `Children[0]` to `IText`, which fits that order, even though its comment warns that the cast breaks. So the accessor is the real bug and the comments are misleading. I fix the accessor to index 1 and rewrite the comments rather than reorder how children are added, because the drop, reset and layout code already rely on text-first. The reset that sets `Children[0].Visible = true` stays as it is, but its comment should say it is the text.

In teardown, `_areaAnimation.Dispose()` probably fails when the animation was never created or was already released. Calling `SafeDispose` instead avoids that. I should confirm this helper exists for the animation type and that it tolerates null. The other fields are still disposed directly. They may need the same treatment, but I leave them alone unless I find a path where they can be missing.

A test should check that `CurrentPopupExitButton` returns the close button on a normal popup, and that a placed card keeps its text at index 0 so layout can fit it. It should also check that disposing before any animation starts does not throw.